The summary comment on the partial class P_Edycja_Zmiany_odpisu_DOK refers to the other partial pieces by number ("piece 2", "piece 3", "pieces 7 and 8"). Those numbers tell a reader nothing about which file or part is meant. The comment should name each piece in a way a maintainer can find, so the cross-references can be followed.

Today the XML summary describes what this piece supplies: the delegates the setters raise, the update events its own fields use, and the contract members that come after vs_czytac_odpis_BMC's format. It points to its sibling partial pieces as "piece 2", "piece 3" and "pieces 7 and 8". Piece km and piece P_Edycja_Zmiany_odpisu_DOK.cs are already named. From what each numbered piece does, piece 2 owns the onChange_* setters, so it is probably Properties. Piece 3 holds update events, so probably UpdateEvents. Pieces 7 and 8 subscribe and unsubscribe, so probably RegisterUpdateHandlers and UnregisterUpdateHandlers. I'll swap each number for that descriptive name and rewrap the text. The meaning stays the same.

The names have to match what the other pieces are actually called, which probably changes alongside this. I still need to check that those names exist before I settle the wording. Only comment text changes, so nothing about behaviour needs a test. A build, plus a check that no numbered piece references remain, is enough.